When the local save is broken (for example, edited outside the game) and the server has no save either, sign-in goes straight to the main menu. The player gets no chance to recover progress from their local backups, even when backups exist. Instead they should be offered those backups.

In the branch where there is no remote save, the service sets Ready, records the "no_remote_save" statistic and calls callback.OnAuthorizationSuccessSaveReady(), whatever the state of the local save. A refused local save therefore drops the player into the menu. From the code here it is not clear what state the session is left in. So I branch on localSaveBroken. If SessionPlayer.GetSaveBackups() is non-empty, I log the situation and call callback.OnLoadFromBackup() so the UI can offer a restore. If there are no backups, I log, call SessionPlayer.DeleteLocalProgress() to start fresh, and then continue with OnAuthorizationSuccessSaveReady(). A save that is not broken keeps the current path. The statistic call and Ready = true are left as they are.

A test should build a profile with gold and save it once normally and once as a backup. It then tampers with the saved text and signs in. It should assert that Singleplayer is not offered up front, confirm the broken-save message, pick the single backup, and check that the campaign screen appears with the original gold restored.